When the speech queue is disabled, its background workers for the low, medium and high tiers can wake from a gate or a queue signal after being told to stop. They then still take a message, or close gates, as though they were running. A stopped worker can speak alongside the next set of workers, or hold the next workers' gates shut. After disabling, stopped workers should exit without speaking or touching the shared gates.

Each tier's DoWork loop blocks on events. The low worker waits on highToLowMessageReceivedEvent and then medToLowMessageReceivedEvent. The medium worker waits on medMessageReceivedEvent, resets medToLowMessageReceivedEvent, and then waits on highToMedMessageReceivedEvent. The high worker waits on highMessageReceivedEvent and then closes both lower gates. The new comment says disabling sets every event to wake a stopped worker. After that wake, nothing in these loops checks CancellationPending before the worker goes on. So a stale worker can reset gates or dequeue a message while replacement workers are already running. Since the events are shared, the reset can stall the new low tier.

My fix is to check ((BackgroundWorker)sender).CancellationPending right after each blocking wait (after both waits in the low worker), set e.Cancel and return. I could check only at the loop top, but that would miss wakes mid-iteration. For the medium worker, the check must come before the medToLow reset and again after the high gate, because either wait can be the one the disable wakes. The high worker needs one check before it closes the lower gates. A test should disable the queue while each worker is parked and then re-enable it. It should assert that no stale worker speaks or leaves a gate reset, and that the new workers drain queued low and medium messages.